The frmMain code that creates a new entry calls the helper that loads text into the editor without saying where it lives. Now that the shared helpers are reached through clsMain, that call no longer resolves. The form should build again, and creating a new record should still fill the editor as before.

When a new entry is created, frmMain loads sDivers into TextControl1 through SetTextControlText, using the database's TS_System_ImagePath for both path arguments. It then calls FillStylesInToolbarComboBox, and only after that calls m_IDBData.MakeNewEntry. The call has no qualifier, which probably worked only while the helper was reachable as a module-level member. The other frmMain parts are being moved to clsMain.SetTextControlText and clsMain.StringToGuid, so the bare name probably no longer binds.

I could add an Imports line or a small local wrapper in frmMain. Qualifying the call with clsMain is clearer, though, and it matches how the sibling partial files are being changed. It also keeps every frmMain call site in one style. I will leave the arguments and the order alone. The editor and the style combo box must still be loaded before MakeNewEntry runs, as the comment says, so they change even when creating the record fails.

I still need to check every other unqualified SetTextControlText or StringToGuid call in the project. A test should confirm that the project compiles, and that after a new entry is created TextControl1 shows the chosen style with images resolved from TS_System_ImagePath.